When user records are loaded, their roles don't come with them. Admin screens and the add/update user flows need each user's roles alongside company and address, but today roles can only be reached through separate identity lookups. Loaded users should carry their roles.

Right now the model configuration owns the Address on User and auto-includes Company. It auto-includes the invitation's User too, but it knows of no link from User to roles. I am giving User a Roles collection of IdentityRole<Guid>. EF can't infer this relationship. Roles are stored in Identity's own join table, IdentityUserRole<Guid>, and I must not create a second join entity or table. So I map the relationship as many-to-many and point it explicitly at IdentityUserRole<Guid>, with RoleId going to IdentityRole<Guid> and UserId going to User. That reuses the existing AspNetUserRoles-style table. A convention-based skip navigation would probably invent a new table and drift from what UserManager writes.

I also mark Roles as AutoInclude so that listing users returns their roles without every query remembering an Include. That costs an extra join on every User load, including the invitation's auto-included User, which seems acceptable. The Identity join entity is probably already configured by the base identity context, so the keys must agree with it. That needs a look, along with whether a migration shows no schema change. A test should confirm that a user added through AddToRolesAsync comes back with those roles in Roles. It should also confirm that removing a role in UpdateUserCommand is reflected there.